Several public methods in the stock data-access class have misspelled names: GetStockBySGoodIdNoClose, DecreaseStocskNum, IncreaseStocskNumByGoodId and DecreaseStocskNumByGoodId. The typos make the API hard to search and easy to mistype, and they spread into every caller in the business layer. Please correct the spelling so the names read cleanly. Behaviour must stay exactly as it is today.

The stock class in ClothesSys.DAL has four methods with typos. There is a stray "S" in GetStockBySGoodIdNoClose, and "Stocsk" appears in DecreaseStocskNum, IncreaseStocskNumByGoodId and DecreaseStocskNumByGoodId. This is purely a naming problem. The bodies, parameters and return values are fine: DecreaseStockNum still skips sales whose article has no stock row, and the increase path still falls through to an update that matches no rows when the stock number comes back -1. I plan to rename the methods in place and leave their logic untouched. I considered keeping the old names as forwarding wrappers, but that only preserves the misspellings. The methods are static and called from our own business layer, so a clean rename is simpler than a compatibility shim.

A rename has to update every caller in the same change, or the build fails. Inside this class, DecreaseStockNum calls the lookup method, so that call changes along with it. In ClothesSys.BLL, the stock-in path, the return-goods path and the sale transaction call IncreaseStocskNumByGoodId or DecreaseStocskNum, and they all need the new names. DecreaseStocskNumByGoodId may have callers I haven't confirmed yet, so I still need to search the whole project for each old name. Because behaviour does not change, the useful checks are that the solution compiles and that the existing stock-in, return and sale flows still adjust the stock counts as before.